The skill upgrade panel reads the damage, attack speed, range and blood values for the selected style and level from the player skill table using bare column numbers. Nothing in that code says which column means what. If the table layout changes, or the combat code reads the same columns differently, the panel can quietly show the wrong stat. I want the panel to read those four stats the same way the rest of the game refers to them. The text players see should stay exactly the same. The code should just make clear which stat each line shows.

The info refresh loops over the children of InformationSkill and fills each label by name. "Att" shows column 0 of Define.PlayerSkill[_CurrentStyleUpdate][level], where level comes from Game._levelSkill[_CurrentStyleUpdate].Get(). "Speed" reads column 1 and turns it into a slow/fast description: 30 or more counts as very slow, and under 5 shows the raw number. "Range" reads column 2 and "Blood" reads column 3. The only link between label and column is the number. A reader has to know the table layout to check that "RANGE" really shows range.

The player stat columns already have names in cActor: _PLAYER_DAME, _PLAYER_ATTSPEED, _PLAYER_RANGEATT and _PLAYER_BLOOD. Indexing through them ties the panel to the same layout the actor probably uses when it applies those stats. I could add local constants in this class or a small lookup helper, but that would create a second source of truth. Reusing cActor's names keeps one. The same clean-up is going into Skill (move and state constants, Mathf.Rad2Deg) and into the TextNew/TextDialog colour branches, so this follows a shared pattern rather than a one-off.

The main risk is a silent behaviour change. I need to confirm that those four cActor fields hold the values 0, 1, 2 and 3 in that order. I also want to check whether they are mutable statics, since a reassigned value would shift the panel. The speed thresholds, the label text and the "Special" branch stay as they are. A test should pick a few styles and levels and check that each label's text matches the value at that named column in Define.PlayerSkill. It should also include speed values on both sides of the 30 and 5 thresholds, so the description text is pinned as well.